The pet bean does not survive a save-then-load round trip. Its list counts are written as four-byte ints, but the reader expects a byte or a short. The pet's current skin id is never written at all. The length it reports can also disagree with the bytes written when the reward flag and the reward object don't match. As a result the client misreads every field after the skill list. I want this message's saved bytes to load back equal, like every other request and response message.

Right now, Save in UserPetClientBean writes the counts of pet_extra_skillList, pet_special_skinList and skin_idList with stream.Write(IPAddress.HostToNetworkOrder(count)), which is four bytes each. The reading side expects different widths: a byte for the extra-skill count, a byte for the special-skin count, and a short for skin_idList. The read also expects pet_skin_id as a short between the extra skills and the special skins, and Save never writes it. Separately, the length calculation adds the reward's type and amount when reward != null, whereas the reward block in Save, ending in SaveInt of rewardAmount, is probably guarded by isHaveReward. The two can drift apart.

I'll write each count through the Serializer at the width the reader uses, and insert SaveShort of pet_skin_id in its slot, rather than changing the reader to match. Other messages in this batch are getting the same treatment: counts narrowed to short or byte, fields reordered to match the reader. The length condition should key off isHaveReward, the same flag that is serialised, so length and bytes always agree. One consequence is that isHaveReward true with a null reward now fails while computing the length, so the flag and the object must be kept consistent. The byte casts also wrap silently past 255 entries, and the short cast wraps past the short range. I still need to check that the list part of the length calculation counts one byte, one byte and two bytes for those counts, plus two bytes for pet_skin_id.

A test should save a populated bean, with and without a reward and with non-empty lists, load it back, and check that every field matches and that the stream is fully consumed.